Loading a player's avatar in the lobby breaks in two common situations. If the profile request fails, or the profile has no avatar (a private or unknown profile), the coroutine throws and the player gets no picture. In these cases the player should just keep the default image. The web requests used to fetch the profile and the picture should also be released once they are done.

The coroutine sends a request for the profile XML and parses webRequest.downloadHandler.text without checking whether the request worked. It then takes SelectNodes("profile/avatarMedium").Item(0).InnerText. When the request fails, the text is probably empty or an error page, so LoadXml likely throws. When the profile has no avatarMedium node, Item(0) is null and reading InnerText throws. After that it reuses the same variable for the texture request and never disposes either UnityWebRequest, so their native resources stay alive.

My plan is to check isNetworkError and isHttpError right after the first send. On failure I dispose the request and yield break. I dispose the profile request once the XML is loaded and before the variable is reassigned. I check the avatar node for null and exit early, which leaves image untouched so the default image stays. I dispose the texture request after taking its texture. The texture request itself gets no error check, so a failed image download remains a gap. A test should cover an HTTP error, a profile XML without avatarMedium, and a normal profile where the sprite gets set.